The task-builder files in the xPT4ArrObj namespace do not build as one project. Several of them declare their own xPT4ArrObj class, each with its own static topic field, and some carry stale or conflicting using directives. Every task should compile together in one assembly.

This file already declares xPT4ArrObj as partial, but it also declares its own static topic field. Other files do the same: some declare the class as non-partial, and each adds its own topic with a comment about which task reads it. Once they are compiled together, the non-partial declarations collide, and the repeated topic field is a duplicate member. The using directives for PT4ABC and xPT4MakerNetX.VAs here are probably left over from separate builds. I will drop topic from this file and the two imports, and keep the rest of the file unchanged.

The other files get matching edits. Their class becomes partial, their topic declaration goes away, and their conflicting k aliases are removed. The small predicate classes used by the tasks move into a new shared file. topic then needs exactly one declaration somewhere in the partial class, and I still need to check where that lives. Something must also set it before NewTask reads it. The test that matters is that the whole namespace compiles and that Taska03 still passes topic through to NewTask.